The static helpers in CGX_NET that hand the engine handle to native code (iCheckError, ShowError, sCheckTerminate) each copy the handle into a redundant local before casting it. This clutters code that is already hard to audit. The wrappers should read cleanly and keep their behaviour exactly the same.

Right now each of these three methods calls CGX_NET.GetGeoGXHandle, stores the result in geoGXHandle, and then copies it into a second IntPtr named intPtr. Only that copy is passed through ToPointer and cast to _SYSTEM* or _GEOGX* for Module.iCheckError_SYS, Module.ShowError_GEO and Module.sCheckTerminate_GEO. IntPtr is a value type, so the copy does nothing. It just adds a line and a second name for the same handle. I'll drop the copy and cast geoGXHandle directly. The pointer passed to native code and the return values stay the same, and no ordering changes.

The same pattern also shows up in the other wrapper classes (the ARCDB and GUI wrappers). There, besides dropping the alias, I'm renaming unclear locals like flag, num and empty to bFail, iCode and szMessage so all the files read alike. In this file the three methods have no such error locals, so removing the alias is all that's needed. Nothing observable changes, so I don't need a new test. The existing calls through these wrappers should simply keep passing.